On level 7, the flood drowns three eggs, but only the eggs sitting low should drown, which is two. Because the count is wrong, the flood scenario ends on the "no break" picture rather than counting as a pass. Flooding the low eggs should still let the player clear level 7.

The flood test for level 7 currently expects three broken eggs once the water peaks. It then expects picNoBreakGood to be shown, which means the level ends in the failure state. That is wrong for this scenario. The flood should reach only the low eggs, so two should break. With an egg left whole, the level should be recorded as passed. Probably the egg that counts as drowned is judged against the wrong height. It could be the water's reach or the egg's position, and the ground-offset changes that also move tempGround and groundShift by -0.25 point that way. I still need to look at how Egg decides it is under water.

In the test I keep the checks that the water rises by more than 3 units and falls again afterward, and that the flood icon's picObvodka turns off. I change the broken count to 2. For the ending, I check PlayerPrefs at ClassIconLevel.PassedLevel + 7, which should be 1. That tests the real outcome of passing, not which picture happens to be shown.